Three things go wrong when a location's boss dies or the first tutorial fight ends. First, the feedback/rating prompt never shows at the location set for it, even when the player has not yet given feedback. Second, the per-location progress markers are not reset for the next location: marker slot 0 is skipped, and the rest are switched on instead of being cleared. Third, tutorial step 1 needs too many kills and then waits a very long time before moving on. All three should work as intended so players get a fresh location, a working rating request and a tutorial that keeps going.

When the boss kill completes a location, the code saves LocationComplete. If feedback has not been given and Level_Loc_For_Feedback matches, it sets launch_bool_feedback to false and timer_feedback to 23. That means the prompt is never armed. I need launch_bool_feedback set to true with a short timer_feedback, probably 1, so the feedback panel opens soon after the next location loads. The marker loop that follows runs from index 1 and calls SetActive(..., true) on level_mini_complete. Its comment even says slot 0 is left as it was. The intent is clearly a reset for the new location, so the loop should start at 0 and deactivate every marker, while still enabling each level_mini entry.

The tutorial check fires at 8 kills and then calls Invoke("Tutorial_Step", 1672f), which is a delay of about half an hour. The new tutorial test taps until CurrentMonsterKill reaches 6 and then waits 150 frames. So I'm lowering the threshold to 6 and the delay to 2 seconds, and I'm updating the comment to match. The check uses >=, so a kill count carried past 6 in a save still triggers the transition. The unconditional save of CurrentMonsterKill stays as it is.

I'm only changing values and the loop start, not restructuring anything. The loop covers level_mini_complete.Length and indexes level_mini with the same i, so the two arrays probably need to stay the same length, and that is worth checking. The tests should pin down these outcomes: markers 0 and 9 are inactive after the boss kill and level_mini[0] is enabled; the feedback panel is still not open 40 frames after the kill but becomes openedPanel_1 after another 40 frames, and "feedback" is saved as true; the tutorial advances to step 2 with the Monter_Click_Button hidden.